The career flow tests do not cover two features that now work in the game. The first is what follows a race: the series mentor's message, then a feed of tweets about the race in which X compliments the driver who wrote one. The second is About Me's Y, which opens the paint kit of an owned team's car so it can be repainted. Neither is shown to survive a save and reload. Also, the existing tests that open Career Options break once the hub and the options page stop landing on a fixed tile or row. Add coverage for both features and make the navigation hold up.

The career tests drive the booted game with key presses and check which screen is on top. Today the Career Options path in two tests presses a single RightArrow on the intro hub. That assumes the hub always opens on Start My Career. On the options page they press one DownArrow and then RightArrow, which assumes the row below the first is the one they want. Both assumptions break now. The hub keeps the last tile chosen, and the rows on the adjust-settings page depend on the career's state. So for the hub I press LeftArrow twice to reach the leftmost tile, then RightArrow. On the page I read `CurrentSelection` from the `Options_MachAdjustSettings` screen and press down until it reads "Race Length", with a cap of 16 presses so a missing row cannot loop forever.

`PopupsToHub` takes every post-race popup with Enter until it gets back to the hub. Two new screens can appear after a race: `Career_BKMessageHandler` (the mentor's message) and `Career_TweetFeed_PopupHandler`. The feed is left with Escape, not Enter, so the helper has to press Escape there. The new tweet test also needs to stop on the feed to interact with it. I give the helper an optional `stop` screen name and return as soon as that screen is on top. Callers that don't pass it keep the old behaviour, apart from the Escape on the feed.

Finding a handler's screen on the window manager's stack is already buried in `Tab()` through reflection on `m_screen_handler_stack`. I move that into a general `Screen(handler)` that returns the screen or null, and build `Tab()` on it. That way the tweet test can read `GetSelected` from the feed without copying the reflection code.

The tweet test simulates a race and asserts the mentor message appeared before the feed. It also handles a tutorial that may or may not show, using `RunUntilTop` with a timeout. It selects a tweet and checks that the tweet's message contains "@". It reads the persona's relation score, presses X, and asserts three things: the score rose, `isInteractable` is now false, and the mentor message does not come back. After saving and reloading, the score must be unchanged, and the next race must bring the tweets without the mentor message. That pins down that "message read" is persisted too. Saved viewed tweets depend on tweets having stable ids. The warehouse now assigns each one its list index at init, which is why a reload keeps the right ones. If that ordering ever changes, saved ids would point at different tweets. That risk is worth keeping in mind, but it is not something this test can catch by itself.

The paint-kit test starts an owned team and summarises the career kit with a small `CareerKit` helper. The summary covers model, pinstripe bundle/set/index, base colour and shading indices, and car number. That string is compared before and after. With Q the test goes to About Me through its tutorial and asserts tab 6. Y then opens `Common_PaintKitHandler`. The style page opens on the base paint because a career kit hides the scheme row. So Enter, Up, Enter picks the colour above. X asks to save, and Enter confirms it.

The test must show three things: the kit changed, the hub is still on tab 6 afterwards, and after save and reload the kit string is identical. Both new tests end at the main menu with no errors logged.